When a map load begins while the game is paused at time scale 0 and the quest has an intro scene, such as the world boss's first attack, the intro never finishes. The load hangs and the fight never starts. A paused start should still play the intro through to the fight.

In the loading coroutine, after the live packet stream restarts, the code yields on LoadIntro whenever gamemanager.Instance.introScene is non-empty. Only afterwards does it call gamemanager.Instance.OnTimeScale(1, false). The comment next to that call already says why it is needed: waits driven by Time.deltaTime, including the intro timer's 11 seconds, stall at scale 0. Because the reset comes after the intro, a load that starts paused waits on the intro forever and never reaches the reset. The fix is to restore the time scale before the intro branch rather than inside LoadIntro, because the rest of the load needs it too and it then holds whether or not there is an intro. Whether LoadIntro itself sets the time scale still needs a look.

A test should open the world boss with a quest intro set and force Time.timeScale to 0 before confirming. It should check that the dungeon UI reaches fighting and that introScene is cleared afterwards. It should also restore the intro and time scale in a finally block.